In the programmer's command code, several settings methods keep the programmer's reply in a local variable named `_send`. The name says the opposite of what the variable holds: the value is the array of messages that comes back from the device, not something being sent. Anyone reading the reconnect logic or the flag decoding has to stop and work out that `_send[0].ResponseCode` is the reply's status. Please give this variable a name that says it holds the device's response, everywhere it is used, so these methods read correctly. Behaviour must not change.

Four methods in this class follow the same pattern. They call `ExecuteCommand` with a command from `eDrateViaProgrammerCommands`, store the returned `DrateViaProgrammerMessage[]` in a local called `_send`, and then branch on it. If the array is non-empty, they check `ResponseCode` against `NoError`. On success they build a typed response or set properties from `Parameter[0]`. Otherwise they throw a `DrateViaProgrammerException` with the response code. The two WiFi setters also treat an empty array as "no answer", reconnect, and then assign the result of a fresh query to the same variable.

The problem is purely one of naming. `_send` suggests outgoing data, but every use reads from it as incoming data: its `Length`, its first element's `ResponseCode`, its `Parameter` bytes. This is worst in the reconnect paths, where the variable is reassigned from a `SettingGetWiFiAccessPoint` query. A name like `_send` makes it look as if the code resends something, but it only asks the device what it currently holds. The comments there already say this, and the variable name should agree with them.

I'll call it `response`. It is short, matches the vocabulary already used by the typed wrappers such as `SettingGetWiFiAccessPointResponse` and `SettingGetWiFiClientResponse`, and follows the usual camelCase local convention. I'm not adding the leading underscore. The other locals here (`_data`, `_reconnectCounter`) do use one, and renaming those or restyling the whole file would widen the scope beyond the request and make review harder. Pulling the repeated "check length, check code, throw" sequence into a helper is tempting, since the code clearly repeats it. But that would be a structural change with its own risk, especially around the reconnect branches, and the request is only to make the existing code read correctly.

Each method has to be renamed consistently: the declaration, the reassignment after reconnect in both WiFi setters, the `Length` checks, the `ResponseCode` checks, the constructor arguments, the exception arguments, and every `Parameter[0]` read in the two auto-send methods. Since these are locals, nothing outside the methods can refer to them, so no other code needs to change. I do need to make sure no other local or parameter in these methods is already called `response`. The existing `settingGetWiFiAccessPointResponse` is distinct, and the compiler would flag any real clash.

While I'm in here I notice two things I am deliberately not touching in this pass, because a rename must not alter behaviour. First, the bit masks that decode `IsAutoSendTester` and `IsAutoSendTesterSusi` differ between the set method and the get method. Second, after a reconnect the client setter queries the access-point setting and then wraps the result in `SettingGetWiFiClientResponse`. Both probably need a look and a separate decision of their own, with the device protocol at hand, rather than being folded silently into a cosmetic change.

For verification, existing tests or manual checks of these four methods should pass unchanged. A test is worth having if one doesn't exist. It should pin down that an empty reply from `ExecuteCommand` still ends in a `DrateViaProgrammerException` with `errorTimeout` in the WiFi setters. It should also check that a non-`NoError` code is passed through as the exception's code, and that a `NoError` reply with a given first parameter byte still yields the same auto-send property values as before.